When a PIM category tree message carries a long URL segment, the category's URL segment is cut to the wrong length. It should be limited by the URL segment column's own maximum. That way category URLs match the PIM as closely as the database allows, which keeps troubleshooting easy.

In the category tree handler, each truncation call takes a selector for the column whose maximum length applies. The URL segment line passes the ShortDescription selector, so UrlSegment is cut to ShortDescription's limit and not its own. The line is probably a copy of the ShortDescription line above it. If ShortDescription allows more characters than UrlSegment, the value can overflow the column when saved. If it allows fewer, the segment is shortened for no reason and stops matching the PIM's segment, which defeats the point of the comment above these assignments. The fix is to point the selector at x => x.UrlSegment. That keeps the same TruncateToMaxLength pattern the other fields use, with no special handling.

A test should send a child category whose UrlSegment is longer than either column. A string starting with "shirts-" followed by 120 'x' characters works. The test should then check that the category saves and that its URL segment is no longer than the UrlSegment maximum. Ideally it also checks that the segment is the input's prefix at exactly that length.